When the potential-customer form is opened to edit an existing customer, the photo row still behaves as it does for a new customer, because the form never picks up which customer it is editing. Opening for edit should put the photo item in edit mode.

In OnPageCreateCommand the page sets CommitButtonEnable and then calls InitAllItemsAsync, which builds the rows through InitAllItems. That method creates AddPhotoItem with the flag _updateCustomerId > 0. Nothing in this path assigns _updateCustomerId from the incoming param first, so the flag reflects whatever value the field already held. For a fresh page that is probably the default, and the photo item never sees edit mode. The existing comment even admits the flag depends on ordering.

The fix is to read param in the page-create handler, after CommitButtonEnable is set. If it is a long, I store it in _updateCustomerId before InitAllItemsAsync runs. I use a pattern match rather than a cast so that a missing or differently typed param leaves the field alone and the page stays in create mode. I also update the comment in InitAllItems to describe the new ordering. A test should open the page with a positive long id and check that AddPhotoItem is built in edit mode. It should also open the page with no param and check that the item is not in edit mode.